Incremental pull sync records the local client clock as the last-synced point, so clock skew between the device and the server can make later pulls skip rows or re-fetch them. The stored point should reflect the server's own timestamps on the data actually received.

Right now, after `_localRepo.UpsertRangeAsync(remoteList, ct)` succeeds, the pull writes `DateTime.UtcNow` through `_syncRepo.SetLastSyncedAtAsync(scopeKey, ...)`. That is the device's clock, not the server's. If the device runs ahead, rows the server stamps between the query and that moment fall before the stored value and never come back. If it runs behind, we keep re-pulling. The next `since` filter compares against server `UpdatedAt`, so the watermark has to come from the same clock.

I'll take the maximum `UpdatedAt` across `remoteList` and fall back to `since` if the list is somehow empty. The nullable cast keeps `Max` from throwing. Ordering stays the same: the write happens after the upsert, so a failed upsert throws before the watermark moves. I should check whether the server filter is `>` or `>=`. With `>`, rows sharing the max timestamp that arrive later could be missed. With `>=`, the boundary row re-pulls, which the upsert absorbs. A test should pin that the stored watermark equals the newest `UpdatedAt` in the batch, not wall-clock time.